When a log list shows messages in a chosen time zone, it rewrites the timestamp on the shared message object. The storage and every other list then see the shifted time, and an entry can be shifted more than once. Each list's zone must affect only that list.

Today the overridden Add, when the item is not null and TimeZone is not int.MaxValue, assigns a shifted value directly to item.Timestamp. LogMessage instances are shared by reference, so that assignment changes the entry for the storage and for every other list holding it. Two lists with different zones would fight over the same field. The fix is to shift a copy instead. LogMessage gets an internal At(DateTime) that takes a shallow clone and sets Timestamp on it. Add then stores that copy and leaves the original untouched. I prefer a copy to undoing the shift later, because the shared object must never be wrong in the meantime.

The collection-change handler's Add case currently calls the overridden Add, which would shift again. I am switching it to base.Add so the item goes in as received. Whether items arriving there are already adjusted, or should be, still needs a look. Because copies are now stored, the IndexOf check there may no longer match shared entries unless LogMessage equality allows it. That also needs checking.

A test should add a message to a list with a zone set. It should assert that the original Timestamp is unchanged and the stored item is shifted. It should check that a second list with another zone shifts independently. With int.MaxValue, the list should hold the same instance.